The sound resource loader's data-parsing routine calls its working object `AnimInfo` even though it builds a sound entry, not an animation entry. The socket-bone loader has the same misleading name. Readers looking for animation handling end up in the wrong place. The local should get a neutral name that fits what each loader builds, and parsing behaviour must stay exactly as it is.

In `ParseNode_Data`, the sound loader creates a `DHResInfo_Sound` and stores it in a local named `AnimInfo`. It fills `type`, `filePath` and `defaultVolumn` from the child elements. On the closing `Data` element it either logs a duplicate key or adds the entry to `TargetTable.contResourceInfo` keyed by `type`. The name was probably carried over from an animation loader with the same shape. The socket-bone loader's `ParseNode_Data` uses the same name for a `DHResInfo_SocketBone`, including where it passes the local by `ref` to `ParseNode_SocketBoneList`.

I'll rename the local to `Info` in both loaders rather than give each a type-specific name like `SoundInfo`. A generic name keeps these parallel loaders reading alike, and it fits whatever the method builds. This is a rename only, so the types, the element names read, the keys, the duplicate check and the log text all stay the same. I need to catch every use, including the `ref` argument, or the build breaks. The duplicate message prints `code` while the check is on `type`, so it deserves a separate look, but I'm not touching it here. Loading an existing sound and socket-bone table should give the same entries as before.